The comments in the TTNet Pro path health monitor still carry internal tracking tags from past work: S03, S04, FIX-14 and N3-FIX, written in square brackets or parentheses. They mean nothing to someone reading the code today. They add noise to XML doc summaries that surface in IntelliSense, and they imply a history the reader cannot look up. Please strip these markers from the comments so each one simply explains what the code does. Leave the explanatory wording, the state-flow diagram, the constants and all behaviour exactly as they are.

The monitor's documentation is mostly good. It has a class-level summary with a state-flow diagram in a code block, a summary on the warm-up constant explaining why probing waits after a connection is established, and inline comments around parameter injection from TTNetHealthConfig, the warm-up delay in the probe loop, and the hysteresis check in path selection. Several of these open with tags such as "(S03)", "[S04]", "[FIX-14]" and "[N3-FIX]". None of the surrounding code refers to those tags. They read as leftovers from a work log, and a reader who meets "[FIX-14]" in a tooltip for the warm-up constant has no way to resolve it.

The fix is purely textual. In each place I drop the tag together with any space next to it, so the sentence reads naturally. For example, "状态流(S03)：" becomes "状态流：". The banner comment for the schedulable parameters keeps its box-drawing dashes and only loses "[S04] ". I considered replacing the tags with a short note on what each fix addressed. But the comments already explain the reasoning in full: the warm-up note says it avoids polluting the RTT window during hole punching, handshake and DataChannel initialisation. A rewording would only duplicate that.

I need to be careful not to touch anything that looks similar but is content. The circled numerals like ⑤ in the path-selection comments mark steps in an algorithm and stay. The English explanation of the hysteresis threshold with the 200 ms example stays. The diagram's code block must keep its exact alignment. ProbeWarmUpMs, BackupProbeTimeoutMs, the default fields such as _rttWindowCapacity, _probeIntervalMs and _switchCooldownSec, and the Task.Delay warm-up logic all remain unchanged.

The same kinds of tags probably appear in other files of the TTNet Pro connection code and its configuration types. Those are worth a sweep so the cleanup is consistent. A project-wide search for the bracketed patterns would find them, but each hit should be checked by hand rather than replaced mechanically, since some brackets may be real content.

Since behaviour does not change, there is nothing new for a test to pin down. The existing monitor tests should still pass unchanged, and a build confirms the XML doc comments are still well-formed. If the project treats documentation warnings as errors, that build is the meaningful check that the summary tags were not damaged while editing.